The refresh and load-more routines for the balance and diamond detail lists are hard to read. The local variable that holds the request endpoint is called `type`, which is easily confused with `vm.type`, the list kind that the switch branches on. The query string also builds a constant zero through an interpolation hole, which makes it look as if a value is meant to go there. Please clean these up so the endpoint variable reads as an endpoint and the parameter string shows plainly what is sent. The requests, titles and paging behaviour must stay exactly as they are.

Both the refresh routine and the load-more routine build a query string from `vm.page` and `vm.size` and switch on `vm.type`. Case 3 picks "money/get_money_detail" and sets the title to 余额明细, and case 4 picks "shop/diamond_log" and sets 钻石明细. Each then posts through `WebUtil.RequestPost<InfoMoneyDetails>`. The string that picks the endpoint is held in a local named `type`, directly beside the `vm.type` it is chosen from. A reader can easily think the local is another list kind rather than a URL path. The `pnum={0}` in the interpolated string always produces "pnum=0", but it reads like a slot someone forgot to fill.

I will rename the local to `url` in both routines and write `pnum=0` as literal text. I considered pulling the duplicated switch into one helper, since the two copies match except for their defaults: refresh defaults to the money endpoint, and load-more defaults to an empty string. That would change structure, and it risks erasing that difference in defaults, so I am keeping this to a rename and a literal. Nothing outside these two methods should refer to the local, so no other code needs to change. The existing comments about the defaults still hold.

The edge cases to keep intact are the defaults: refresh still falls back to the money endpoint and load-more still sends an empty path when `vm.type` is neither 3 nor 4. `vm.page++` also stays ahead of the request in load-more. A test should check that the generated parameter string is byte-for-byte the same as before ("page=N&pagesize=M&pnum=0") and that each `vm.type` value still maps to the same endpoint and title in both routines.